In the batch cheat code that handles bed and sofa slots, the lowercased tuning name sits in a misspelled local, `tunning`. That name reads like a typo and hides the fact that the value is lowercased. Give it a clear, correctly spelled name that says it is the lowercased tuning, with no change in behaviour.

Right now `a.Tuning.ToLower()` is stored in `tunning`. That variable then feeds the checks that pick a bed or a loveseat/sofa: first `Contains(beddouble)`, then `other.Any(x => tunning.Contains(x))`. The nearby comment stresses that an exact, case-sensitive comparison on the raw tuning differs from the lowercased filter above it. With the name `tunning`, it is easy to mix the two up, or to think the misspelling points to a separate field. Renaming it `lower_tuning` makes the case-folding plain at each place it is used. It also fits the snake_case style already used here, such as `needs_modification`.

This is a local rename only. The declaration and both `Contains` calls have to change together, and the order of checks stays exactly as it is: the double-bed check first, then `other`. A test should confirm that classification is unchanged. A tuning containing both "beddouble" and "bench" should still be treated as a bed, and mixed-case tunings should still match the lowercased patterns.